The front-end tests never check whether choices made in the screens survive a restart. Some of these settings live only in the store, and it would be easy to lose them without any test noticing: programs added by hand and how recently each was launched, the chosen theme, and the global settings such as vertical sync. I want a test that sets these through the view models, stops the front end, and starts it again on the same home directory. It should then check the recent-first and by-name program order, the theme, and the vertical sync value.

Each test's FrontEnd makes its own temporary home under the temp path with a random "app-" name. It points HOME and XDG_DATA_HOME at that home, and Dispose kills Xvfb and deletes the home. So everything a test writes is gone when its FrontEnd is disposed, and a second start always sees a clean slate. That is why no test can read persisted state back today. The harness itself has to change before I can write this test.

The smallest change is to let the caller pass in a home. FrontEnd gets an optional home parameter, defaulting to null, so existing callers are unaffected. When a home is given, Dispose leaves it in place, which I track with a _keepHome flag. The test creates the path itself, uses it for two FrontEnd blocks in a row, and deletes it in a finally. I considered making the home static or adding a "don't clean up" switch without a path. But the caller has to know the path to reuse it anyway, so passing it in covers both needs at once.

The first start does the setup. It writes two small executable tools, a.exe and b.exe, into the home and runs chmod +x on them. Then, on the UI thread, it initializes HomeViewModel and a ProgramsTabViewModel. It adds each tool through ManualAddProgramCommand, steering the file picker with FILEPICKER_PATH, and clears the variable afterwards so it can't leak into other tests. Next it launches "b" through a ProgramItemViewModel's LaunchProgramCommand, so b gets a recent launch time. The store keeps times only to the second, so I wait a little over a second first. Otherwise a's add time and b's launch time could be equal and the recent ordering would be a coin flip. Finally it sets the Outrun theme through the preferences service and sets Global_vertical_sync to AlwaysOff in GlobalSettingsViewModel, then applies.

The second start uses the same home. Program items probably load asynchronously, so rather than asserting straight away I poll for up to 100 rounds of 100 ms. The first wait is until two items exist. After switching IsSortByName, the second wait is until "a" comes first. Hitting the bound is not a pass: the assertions after each wait still fail if the state never arrives.

The test should pin down four things. With IsSortByRecent, the order is b then a. With IsSortByName, it is a then b. GetSelectedTheme returns Outrun. GetGlobalSettingsAsync reports VerticalSync.AlwaysOff. Checking both sort orders shows that the order follows the chosen sort and not a fixed insertion order.